The School view's symbol palette should build again after the shared layout helpers stopped taking a service provider. The file also needs an unambiguous `Path` meaning the Avalonia shape, so the code-built School views compile cleanly and keep their current look.

Right now the palette's `ItemsControl` builds its panel and item template by passing `services` into `BuildRootWrapPanel` and `BuildTokenButton`. Those helpers are being reworked alongside the new code-built School views and will probably no longer accept a service provider. The lambdas themselves never use `services`; it is only forwarded. So the simplest fix is to call both helpers with no arguments and keep the casts to `Panel` and `Control`. Rebinding `ItemsSource` to "Palette" and adding the palette to `body` stay as they are. I still need to check the helper definitions and any other callers.

The file also needs `Path` to mean Avalonia's shape. If implicit usings pull in `System.IO`, a bare `Path` would clash with `System.IO.Path`. A file-level alias to `Avalonia.Controls.Shapes.Path` settles that without fully qualifying each use. A build check is the main test. A quick render check that the palette still wraps its token buttons would confirm behaviour hasn't changed.